The arc insertion routine for the curveband rejects an arc that runs past the end of the following section in three places. The first check comes before any section is touched. The other two are nested deeper and repeat the same condition, message box and rollback. The later copies can never fire, but they make the routine harder to read and suggest that neighbours might be half-adjusted before a rejection. The routine should have one clear rejection point with the same message and rollback. Valid insertions should still adjust the neighbouring sections exactly as they do now.

Early in the routine, once the neighbouring rows are known and nEndStation has been read from the following row, the code already tests `next && tmpEndStation > nEndStation`. It shows the errorCurvebandOverlap message and returns. Further down there are two more copies of that test. One sits in the branch that adjusts both the previous and the following section. The other sits in the trailing `if (next)` block that cuts the new arc back and stretches the following section. Both show the same message, call deleteCurvebandPositionInDataSet(axisID, startStation) and return.

For those inner copies to ever matter, `next` would have to become true, or tmpEndStation or nEndStation would have to change, between the early check and the inner ones. Before I remove them I need to check the intervening code and confirm that none of the three is reassigned that way. As far as I can read it, `next` is only ever cleared, in the first branch, so the inner tests run only when the early test has already let execution through. That makes them dead code. They also mislead readers, because they imply a rejection can happen after the previous section's end_station has been written.

I would rather keep the early check than the later ones. It fires before any row of a neighbouring section changes, so the only thing to undo is the newly added arc row. I also need to confirm that the early block deletes that row through deleteCurvebandPositionInDataSet with axisID and the caller's startStation, the way the inner copies did. I'll move the comment about rolling back that row up to the early check, since that is now the one place it happens. In the inner branches only the success path remains. In the first branch, the previous section ends at tmpStartStation, the following section starts at tmpEndStation, and `next` is cleared. In the trailing block, the arc is cut back to nStartStation, the next section is stretched to tmpEndStation, and a new straight row is created. I'll change the comment there to say that passing the next end was already rejected.

Edge cases follow from the strict comparison. An arc ending exactly at nEndStation is not rejected, and it takes the same success path as before. When there is no following section, `next` is false and none of this applies. No other code changes: the message texts and the delete helper stay as they are.

Tests should pin the behaviour down on both sides. An arc whose end passes the following section's end must show the overlap message, leave no row at that startStation, and leave every existing section's stations unchanged. An arc ending exactly at the next section's end must be accepted. The documented example must still hold: a new arc 100–250 with a next section 200–300 gives 100–200, next 200–250 and a straight 250–300.